When a player picks their starting hero in the tutorial and gives it a name, the name stays only on the device. After the player restarts or reloads, the hero comes back unnamed. The server should keep the chosen name together with the hero.

The transaction for picking the tutorial hero builds a hero dictionary with only EntityId and EntityTemplateId. The naming popup sets a custom name on the local hero, but nothing carries that name to the server, so on reload the server's copy has no CustomName. I will add a Stats sub-dictionary that holds just CustomName. I will not serialize the whole Stats object, because the server probably owns level and other stats and should not take them from the client. I will include the name only when hero.Stats is not null and the name is not empty, so a hero without a name sends exactly what it sends today.

The server side probably needs to read Stats.CustomName from the hero argument. That still needs a look. A test should start a player, pick and name the hero, commit, start again as the same user, and check that both the kept CustomName and InitialHero survive.